Selecting TCP/IP as the communication method does not work consistently in this file. The code that builds the port info text, creates the communication object, sets up the channel and creates the DPL printer object checks for the method under the name RS232_ETHERNET. Other parts of the application use different names for the same methods. As a result, a TCP/IP selection may not be recognised here, and no network channel is created for the printer. These checks should match the method names used in the rest of the application, so that TCP/IP works end to end.

This file branches on the selected communication method in five places. It builds the "-->IP:port" info string from g_BRIBERIO_TCPIPContextInformation. It creates a DO_TCPIPContext as the CommunicationObject. It casts that object back to DO_TCPIPContext to set up the channel. It also creates a DO_DPL over DO_TCPIPComm in two places: one reads the local CommunicationMethodstr and the other reads MainForm.AppsSettings.CommunicationMethodStr. Every one of these compares the string against DO_COMMUNCATION_METHOD.RS232_ETHERNET.ToString().

The settings hold the method as the text of an enum member. Elsewhere the names for the same methods are being brought together under one set: TCPIP, RS232 and RS232_USB_VCP. They replace a spread of older names, including DOM_TCPIP_OVER_ETHERNET, DOM_BI_DIRECTIONAL, USB_Virtual_COM_Port, USB_CDC, USB_VCOM, USBCDC and SerialPort. The main form fills its combo box from the enum names. So a user who picks TCP/IP gets the text "TCPIP" saved, and RS232_ETHERNET here would never match it. The TCP/IP path would then fall through to whatever the other branches do.

The fix I want is to compare against DO_COMMUNCATION_METHOD.TCPIP in all five places. The serial and USB branches in this file already match the names used elsewhere, so I leave them alone. I am not adding an alias or a second comparison. Accepting both names would hide the mismatch instead of fixing it. One comment in the main form warns that RS232 and TCPIP are matched by exact text and the other methods by substring, so the exact name matters for these two.

Settings files saved before the rename may still hold an older method name. Whether the loader maps those to the new names needs a look, but it is outside this file. I also need to check that nothing else in the project still refers to RS232_ETHERNET.

A test should set CommunicationMethodStr to "TCPIP" and check four things:
- the info string is "-->" followed by the configured address and port;
- CommunicationObject is a DO_TCPIPContext;
- the channel setup casts it without throwing;
- both printer-creation paths produce a DO_DPL over DO_TCPIPComm and show the BRIBERIO_CREATE_TCPIP_COMMUNICATION_CHANNEL message.

A companion test should confirm that an RS232 setting still takes the serial branch.